Two things go wrong when reservation changes come in through this handler. Reservations in the "option without deadline" status are accepted for change when they should not be; they should get the failure mail and an acknowledgement, with nothing changed. And extra prices that are not accommodation prices land on general lines when they should be booked as cost lines.

The status check near the top of the change flow lets Bevestigd, OptieZonderTermijn, Optie, Aanvraag and AanvraagOverschrijvingTermijn through to _reserveringController.Read and the edit that follows. Any other status goes to the failure mail and acknowledgement. OptieZonderTermijn should not be changeable, so I take it out of that condition. That routes it down the existing rejection path, and I don't need a special branch for it. The other four statuses stay as they are.

Further down, each price whose description is not "Accommodaties" gets a new line from AddReserveringRegel(RegelSoort.Generaal). After that, GetByCodeOrDescription tries to attach a cost code. These are really costs, so I'll create the line with RegelSoort.Kosten and leave the cost-code lookup alone. Kosten probably needs to exist in the RegelSoort enum, and any code that reads those lines by kind still needs a look. Tests should check that an OptieZonderTermijn reservation is left unchanged and gets the failure mail plus an acknowledgement. They should also check that a non-accommodation price yields a Kosten line, with and without a matching cost.